On a planar map, an encoder marker whose related entity is missing breaks things. Right-clicking it or activating it throws a null reference error, so the map is unusable for that object. Deleting map objects also leaves each removed object still listening to the map's selected-objects collection. Deleted markers then keep reacting to selection changes and are never released. An encoder marker with no related entity should simply offer no encoder actions. A deleted map object should stop responding to selection changes on the map it was removed from.

In the context-menu building code, two branches check that the map data is an encoder and that the user has real-time play rights. Both then read `_relationEntity.IsOnLine` or `_relationEntity.IsAllowOperate` directly. A third branch does the same after `lRelatedObjs.Contains(_relationEntity)`. The handler that acts on an encoder checks `!_relationEntity.IsOnLine` as its first step. None of these places protect against `_relationEntity` being null. A map item that is tied to an encoder which is no longer there, or was never resolved, therefore crashes as soon as the user interacts with it.

The smallest fix that keeps the current behaviour is to put a null check in front of the property reads. In the menu conditions I can place `_relationEntity != null` before the online/allow-operate test. Then a null entity just means the open-encoder item and the related-objects section are not added. In the activation handler I return early when the entity is null. That matches how a missing entity should behave: nothing to open, nothing to report. I could instead try to resolve or create the entity, but that would change what the map shows. A null check is a local fix.

The second problem is the subscriptions. Each object control hooks `SelectedObjectControlSCollectionChanged` to `_planarMapItemOper.SelectedObjectControlS.CollectionChanged`. There are two removal paths. One is the bulk removal that takes a `planarMapData` out of `ObjectControlS`. The other is the object's own delete that calls `ParentObject.ObjectControlS.Remove(this)`. Neither path unhooks that handler. The operator's collection therefore keeps the deleted control alive and keeps calling into it. I will unsubscribe in both places, right after the control is removed from `ObjectControlS`. I should check that the handler is reachable from the bulk path, and that the subscription happens only once per control, so that a single unsubscribe is enough.

Tests should check three things. First, building the context menu and running the activation handler for an encoder item with a null `_relationEntity` does not throw, and gives no open-encoder item. Second, after either removal path, changing `SelectedObjectControlS` no longer calls the removed control's handler. Third, controls that were not removed still get the notification.